When an item a symbol held flies out of it, the symbol has no visual cue of its own beyond the existing scale pulse. We want a short burst effect over the symbol at that moment, configurable per view, so the payoff reads clearly to players.

Today SymbolView has AnticipationAnimate, which tweens SymbolImage's localScale to 1.15 with four yoyo loops through HOTween, and Flash. Nothing spawns a particle or sprite burst when an item leaves the symbol. I want a public entry point that callers can use at that moment. It should take a prefab that designers assign in the inspector, with a lifetime field that defaults to 1.5 seconds. It instantiates the prefab as a child of the view and places it at half of Size.x and minus half of Size.y, slightly toward the camera at z -0.1. It then schedules Destroy after that lifetime so instances don't pile up.

Not every view will have a prefab assigned. Rather than doing nothing, the new method falls back to AnticipationAnimate so there is still visible feedback. The caller that fires this when an item flies out probably still needs wiring. A test should check the fallback when no prefab is set. It should also check that, with a prefab, a child appears at the expected local position and is gone after the flair lifetime.